When a new game starts, the board comes out completely filled. The cells that should be blank for the chosen difficulty are still showing their solution digits, so the player gets an already-solved grid. A new game should leave exactly as many empty cells as the difficulty level calls for. The remaining cells should show the correct solution values.

In barajar, after the random swaps, I call esconder_cuadros first and pintar_mem second. The hiding step blanks cells according to the difficulty. Then pintar_mem paints the whole panel from StaticData.sudoku.memsudoku, which holds the full solution. That painting writes a digit back into every cell the hiding step had just cleared. So the difficulty setting has no visible effect. I'll swap the order: paint first, then hide. I'm keeping each routine as it is, since reordering fixes the problem without changing what either one does. I'll also update the summary comment and the inline note to say that hiding happens after painting.

One thing stays fragile. pintar_mem reads from StaticData rather than the MemSudoku argument, so it is only correct when the two are the same dictionary. The new-game handler passes StaticData.sudoku.memsudoku, so that holds for now. The test should start a game at a couple of difficulty levels and check three things: the number of empty text boxes equals the difficulty count, every filled box matches memsudoku, and the rows, columns and blocks still check as valid.